The JobFactory throws during setup when no suite job templates are loaded. It also loses a scheme's default job path when no "JobPath" command-line parameter was given. An empty template set should yield no scheme configurations, and schemes should keep their existing path.

The constructor builds SchemeConfigurations with a ternary. When _suiteJobTemplates.Count is greater than 1, it flattens every template's schemes. Otherwise it calls First() on the dictionary. With zero templates, First() throws. I want the zero case to quietly produce an empty array. Take(1).SelectMany keeps the single-template behaviour, which builds SchemeConfiguration(s.Name) without the suite key. I prefer it over a separate Count == 0 branch or FirstOrDefault with a null check because it stays one expression. A test should cover zero, one and several templates.

In the scheme setup, for non-"Structure" products when TransferCenterArgs.Argsran is false, DefaultJobPath is unconditionally set to _tcargs.CMDParamVal("JobPath"). If that parameter is absent, the call probably returns null, which wipes a valid default. Falling back with ?? keeps the existing path. An empty string would still overwrite it, which I should check against how CMDParamVal reports a missing value.